When bots post their due tournament results, the player's tournament list on the dashboard keeps showing the old standings. It only catches up after something else redraws it. The list should show the bots' posted results as soon as they land, so the dashboard stays accurate.

Today BotSimulator works out which bot matches are due by server time, simulates them and posts them to the leaderboard. On success it replaces the entries in its tournaments list with the updated ones. Nothing tells MPUserTournamentStatus to redraw, though, so the items keep their previous leaderboard and match state. The fix is for the success callback to call generateView once the loop over posted results has finished, which means making generateView public. I redraw once per batch and not once per result so the list is drawn a single time. Redrawing from here is simpler than having the status view poll or watch for changes. The pool-size limit on items that generateView already has is not changed.

The test in NakamaTests should move the server clock forward by ClockOffsetMs to a quarter of the tournament duration plus a little. That makes each bot's first match due. It then goes back to the dashboard and waits until every active tournament has three matches with leaderboard_updated set. Finally it asserts that the leaderboard's played counts sum to 3 on the same item the test already holds. The assertion on that existing item is the point, because it pins that the redraw happened.